The headless test host cannot drive the quest tutorial. The placeholders it builds for the quest panel, the progress block and improve blocks have no buttons, and taps ignore the tutorial's input blocker. Taps either reach nothing the tutorial points at or go through where the real screen would block them. The host should build the buttons the tutorial focuses on, bound to their commands, so quest and boost tutorial steps can be run and checked as a player would see them.

Today the placeholder builder knows prefabs like EmptyPanel and the dialogs, but not "QuestPanel" or "Blocks/Progress". It only fills in a control's root property. An improve block's ImproveButtonGameObject stays null, so the tutorial has no object to point at. The host's tap path now checks the blocker. With the blocker visible, a tap on anything but the blocker's own controls only passes if it is the blocker's target, or a relative of it, or if the target carries an NguiCommandBinding whose Path matches the tapped command name. So the placeholders need real button nodes. Each needs a UIWidget, so the tutorial can focus it, and an NguiCommandBinding set to the command. I'm adding one small helper for that and using it for TakeAward, FreeBoost and Boost.

For the improve button, I'll resolve the property on the control generically instead of listing each block prefab, and only set it when it is still null. QuestPanel now passes "QuestPanel" as its prefab name, which is what makes the table entry apply. Its root holds a UIPanel rather than a widget, so TutorialHelper has to search the children for a UIWidget. The host's QuestButton also gains a binding to OpenQuestList. A test should tap TakeAward and Boost while the blocker points at them and expect them to succeed. Tapping an unrelated control should fail with the blocker-on-top error.